Across the WebService_mPOS web methods, almost every exit path serializes a result object to JSON, stores it in a throwaway local (szJSONResult, szJSONResult_2, szJSONResult_3, szData, szJson and similar), and returns that local on the very next line. The pattern is repeated dozens of times. It adds noise, and the numbered suffixes exist only to avoid name clashes. Each method should return the serialized result directly. The JSON each endpoint returns must stay byte-for-byte identical, and no control flow, logging or connection handling should change.

In this file each web method builds an oResultInfo object, or in one method an iListTable, and fills iResultID and szResultData. It closes the connection, either through conn.Close() or dbUtil.CloseConnection(conn). Then, under the Thai comment that marks the JSON conversion step, it calls JsonConvert.SerializeObject into a local string and returns that local right away. The same thing happens in the normal try path, in the catch block that records ex.ToString() or ex.Message, and in the early-return branches inside #region blocks that report szMessage.

The locals do nothing. Nothing reads them apart from the return that follows, and no method logs or changes them in between. They are only there because the pattern was copied from method to method. That copying also explains the odd names. szJSONResult_2 and szJSONResult_3 probably exist because an earlier branch in the same method had already declared szJSONResult. If the locals go, the naming problem goes with them.

I am choosing the plainest fix: return JsonConvert.SerializeObject(...) inline at each site. One alternative the code seems to invite is a shared helper that takes oResultInfo and returns the string. That would add a new function and would not save much, because each call site is already a single expression. It would also have to handle iListTable, which is a different type. A second alternative is to restructure every method to a single return at the end. That would move the connection-close calls and the catch handling around, which is far riskier than a refactor that only removes locals. I am leaving the Thai comments in place because they still mark the step correctly.

The edge cases are about evaluation order and scope. SerializeObject still runs after the connection is closed in every branch, so the order of the calls does not change. Within the catch blocks, serialization could itself throw. That was already true before, since the call simply moves into the return expression, and a throw there escapes the catch in the same way. Some methods use several locals with the same name in separate try and catch scopes; those declarations simply disappear. Nowhere else in these methods reads the locals, so removing them breaks nothing.

The same pattern appears in the other service files, and I am updating them in the same pass. In those files szData, szResultJson, szJsonString and JsonString are declared and returned at once, and so is szJson in one method. In several of those methods szJson is declared at the top of the method rather than next to its use, so that declaration has to go too, or it becomes an unused variable. There are further files I still need to check for the same idiom so the codebase ends up consistent.

A test should pin the serialized output, not the structure of the code. For a few representative methods I would drive the success path, the catch path and the early validation return, where one exists. I would then assert that the returned string deserializes to the expected iResultID and szResultData and matches what the endpoint produced before. The method that serializes iListTable deserves its own case because it returns a list rather than the result wrapper. Beyond that, a clean build with no unused-variable warnings is the main check that nothing was missed.